Plug-in 176 (V6.1.3 devices) needs the limit controls in its track editor. When this control is built for that plug-in, it fails to set up its "clear counter" and "edit" checkboxes. They should be set up, with tooltips, the same way other plug-ins do it, so that a track's limits, such as a total output limit of 500, can be edited, written to the device and read back.

Both InitControl overloads of UCtlLimitSettingAll do the same things. They initialise ctlColor and ctlBw, append "*:" to LabelLimitSetting, and then call CCheckBox.InitControl for chkClearCounter_Acs and chkEdit_Acs, passing the tooltip. The CCheckBox name is unqualified, so it depends on whatever the file's imports bring in. Several authentication files are now compiled into plug-in 176 under IT5PH42PLUGIN, and each pulls in its own set of plug-in namespaces. Under that build the bare CCheckBox probably no longer resolves to the helper in the plug-in's UserComponent namespace. It may be ambiguous with another type of the same name, or it may not be found at all. I still need to check which one it is.

I'll write the calls as UserComponent.CCheckBox.InitControl. That points at the plug-in's own UserComponent namespace whatever the imports are. I could instead add or rearrange Imports in this file, but that risks moving other name lookups too. Qualifying only these four calls keeps the change small. Every plug-in that compiles this file should have a UserComponent namespace containing CCheckBox, and I need to confirm that for each build. A plug-in 176 test should do the following:
- open a track in the editor and give it information
- set a copy permission of black and white only
- turn on the total limit, set it to 500, and write to the device
- reopen and assert that the track info, the permission and IsLimitOn come back.